When the player dies, the game writes the save file before the new best score is recorded. A flight that beats the previous best is therefore saved with the old high score, and the next launch loads that old value. A separate problem: if a launch finds no save to load, the loading indicator can stay up. It should close, and the load should finish cleanly with start values. The save should always hold the real best score, and the loading state should never hang.

On death, the save routine in SaveSystem sets `saveFile.io`, shows `loadIndicator`, calls `saveFile.Save()` at once, and then waits while `io` is true. `Score.HighScoreCheck` also runs on death, so the ordering between them decides which high score gets written. I expect the save is winning that race, and the stored `Highscore` is the previous best instead of the score just earned. The least invasive fix is a one-frame `yield return null` before `Save()`, so the high-score check settles first. I'd rather not reorder death handling across components or make the save call into Score, because that couples the two. I'll add a comment explaining the wait.

In SaveObject's load path, `io = false` is only reached in the branch that calls `FromJsonOverwrite`. The `SetStartValues()` branch never clears it, so anything polling `io` waits forever. That is probably why `Loading` stays active when there is no save. Clearing `io` after either branch fixes it.

The tests need updating. The save-and-load test currently forces `Score.HighScore = 1000`. It should instead let the flight end, advance one frame, read the real best, check that it is above zero, and compare that value with the file and with the reloaded scene. The death test also needs an extra frame before it checks that `save.json` exists, since the write now happens one frame later. In the rule tests, a launch with no save should reset a modified `CurrentLevel` back to 1, hide `Loading`, and print "Load Complete". Capturing console output is how the test confirms the load actually finished.